In DetectionView, the code that snapshots the checked file paths before adding a device is hard to read. It nests three fully qualified System.Linq.Enumerable static calls inside each other. It should read as an ordinary query with the same behavior, so the next person can follow it at a glance.

Right now the handler builds `paths` by wrapping `System.Linq.Enumerable.Where` inside `Select` inside `ToList`, each fully qualified. The nesting makes you read inside-out, and it hides a simple intent: take the `FilePath` of every entry in `vm.DetectedFiles` whose `IsSelected` is true and materialize it into a list before `AddDevice` runs. The file has no `using System.Linq;`, which is probably why it was written this way. I'll add that import and write the same query as a left-to-right extension-method chain.

Behavior has to stay identical. The source stays `DetectedFiles` and not the filtered view, as the comment notes. `ToList` still snapshots eagerly, so later changes to the selection during the dialog don't affect `paths`. An empty selection still gives an empty list, and the existing check still keeps the dialog from opening. Nothing else in the file needs to change. A test should confirm that only checked paths come through, in their original order, and that nothing opens when none are checked.